Disconnecting or resetting the Bluetooth RFCOMM connection can dispose the socket while the read thread is still using it, and the reset path only drops the socket reference without closing it. Teardown should close the socket, let the reader finish, then release everything cleanly.

Right now ResetState only locks RFCOMMSocket and sets it to null, so any caller other than the disconnect path leaves the socket open and the read thread running. The disconnect path closes and disposes the socket itself and then calls ResetState, but it never waits for ReadThread. A reader blocked on the stream can wake up after Dispose and touch a disposed object. The teardown order is wrong, and it is split between two places.

I'll put the full sequence in ResetState and drop the separate close and dispose from the disconnect path so nothing is disposed twice. The socket is closed under its lock, which should unblock the pending read. The Join on ReadThread happens outside the lock, because a reader that takes the same lock would otherwise deadlock. Dispose comes only after the Join, and then both references are cleared. Two risks still need a look. If ResetState can run on ReadThread itself, the Join would deadlock. The untimed Join also hangs if Close does not actually interrupt the read. A test should disconnect while a read is blocked, then check that the thread exits before dispose and that RFCOMMSocket and ReadThread both end up null.